The gacha confirmation windows in GacMenuWindow wrap each `GetComponent<UIButton>()` call in an explicit `(UIButton)` cast before setting `onClick`. This happens for the Yes and No buttons in the free, stone and event flows. The generic call already returns a `UIButton`, so the casts are noise. They make long lines harder to read and bury the only part that matters, which is the delegate name. I want these lines cleaned of the redundant casts, with no change in which handler each button gets and no change in what it does. The same cleanup is being done for other needless casts across the project.

GacMenuWindow builds three confirmation windows, one each for the free, stone and event gacha. In each one the Yes button inside "Window" gets a delegate from `SetDelegate`. That delegate is "FreeConfirmOk_10", "StoneConfirmOk_10" or "EventConfirmOk_10" when `isMulti` is true, and the matching `_1` name otherwise. The No button always gets "SelfDestroy". Every one of these assignments reads `((UIButton)obj.transform.FindChild(...).GetComponent<UIButton>()).onClick = ...`.

That outer cast does nothing. `GetComponent<UIButton>()` is generic and is already typed as `UIButton`, so the cast neither converts nor narrows anything. It only adds parentheses to lines that are already long. The extra clutter makes it harder to check at a glance that each button is tied to the right handler, and that check is the one that matters here.

I will drop the cast and its extra parentheses. What is left is a plain member access on the generic call's result. I will leave the chained `FindChild` lookups alone and not pull them into locals. That would be a larger refactor and would change the shape of these methods, and the goal is only to remove redundant casts. The odd spacing after `FindChild("Yes").` stays as it is, so this change remains a pure cast removal.

Behaviour does not change, because a cast to a type the expression already has compiles to nothing. Null handling is the same as well. If the "Yes" or "No" child has no `UIButton`, the code fails on the `onClick` access both before and after the edit. The rest of each method stays the same: the `multiXNum = num` bookkeeping in the free flow, the "11連続で" and "10連続で" label prefixes in the stone and event flows, and the `windowobj = obj` assignment.

The same kind of cleanup applies in other classes, and each case needs checking so the result type is unchanged. `CalculationAddingValue` in PotisionSkill returns an int sum, so that cast only holds if `CalculationCollectionValue` already returns int. I will confirm that before removing it, or the expression would stop compiling or change type. In BtlAttackParticleManager, `Random.insideUnitSphere * 150.0f` is already a `Vector3`. In BtlAttackParticle, `DateTime.Now.Millisecond` is already an int. `ObjectNo` still needs a look: the `(int)` on it is only redundant if the field is already an int. In BonusStageEntry3D, the wait counters divided by the `_TIME` constants are float divisions. That is true only if `waitDoorIn`, `waitDoorWhite` and `waitTime` are declared as float, and they probably are, since they accumulate `Time.deltaTime`. I will check each declaration, because removing a `(float)` from an integer variable would silently turn the division into integer division.

A test needs to confirm two things. First, after each window is built, the Yes button's `onClick` points at the right `_1` or `_10` handler for `isMulti`. Second, the No button's `onClick` points at "SelfDestroy". The change must compile cleanly with no new warnings, and a quick manual run of each gacha flow should show the buttons still respond as before.